The hospital customer's and the web customer's account statements ("كشف حساب") are two separate report classes that repeat the same layout almost line for line: the header fields, the detail columns, the running balance in the footer, and the data-loading handler. They differ only in the stored procedure or table they read, the last detail column (Remarks or AgreementNo), and the data set they fill. Any layout fix must now be made twice and the two can drift apart. Keep the same layout and data for each statement, but define it only once.

Today HospitalCustomerReport builds its bands in its constructor. The header holds a title label and CustomerNo, CustomerName and AddressName. The detail band holds the note and amount columns and ends with Remarks. The footer holds a balance label summed as a report-level running total. A shared Bound helper hard-codes "RMISHospitalCustomerAccountsReportSP." as the binding prefix. The DataSourceDemanded handler fills HospitalCustomerData through its table adapter for CreateReceiptVoucherController.CurrentUser.Oid and sets DataMember to the same literal. WebCustomerReport repeats all of this. Only its table name, its AgreementNo last column, and WebCustomerDataSet with its adapter differ.

The cleanest fix is to make the hospital report the base of the web one. A protected constructor takes the table name and the last column name. The parameterless constructor chains to it with the hospital values, so anything that builds a HospitalCustomerReport with no arguments behaves as before. I store the table name in a read-only field. Bound therefore has to become an instance function rather than Shared, so it can use the field instead of the literal. I also set the field before building any labels, because the constructor calls Bound.

The fill logic differs by data set type. I move it into a protected overridable Statement function that returns a System.Data.DataSet. The event handler keeps setting DataSource from Statement() and DataMember from the table field. The web report then only overrides Statement and passes its two names to the base constructor. I considered another option: handing the base class a delegate, or a second abstract base shared by both reports. That would add a class when the hospital report can serve as the base directly. One point needs care. Because the handler uses Handles Me.DataSourceDemanded, it must exist only in the base. The web report must drop its own handler, or it would fill the data twice.

Edge cases come mostly from the designer and the report registration. WebCustomerReport is registered as the predefined report WebCustomerData. I need to check that the registration still creates it through its own parameterless constructor and not through the hospital one. The control names come from the column names, so the last detail label is named Remarks in one report and AgreementNo in the other, as it is today. CurrentUser must still be set before the data is requested. That requirement does not change.

A test should create each report with no arguments and check the bindings. Every label on the hospital report should bind to RMISHospitalCustomerAccountsReportSP columns, and every label on the web report to RMISWebCustomerAccountsReportSP. The web report's last detail label should be AgreementNo and the hospital report's should be Remarks. After the data source is requested, DataMember should equal the matching table name. It would also help to confirm that the web report's DataSource is a WebCustomerDataSet and that the balance summary is still a report-level running sum in both.